Around the conversion items, the code is cluttered with redundant casts, such as casting item.TrackSet and item.Info to types they already have, plus a throwaway local that only holds a constant. This makes the code harder to read and review. The wanted outcome is cleaner, equivalent code that behaves exactly as it does now.

In this file, the track-logging loop reads item.TrackSet with an "as TrackSet" cast. The audio-track menu handler casts item.Info to ConversionInfo, then assigns a local trackId, which is always 0, into SelectedAudioTrackIds[0]. The casts suggest the properties are already typed as TrackSet and ConversionInfo, though I should confirm the declarations on the conversion item. If they are, the casts do nothing, and the local only hides the fact that slot 0 gets the literal 0. I will drop the casts and write 0 directly. The existing comment already says this. The null check on trackSet stays, because the property can still be null. Related files have the same clutter, so I am cleaning those up too.

The one subtle point is the difference between "as" and a hard cast. Removing either is only behaviour-neutral if the static type already matches. Otherwise the compiler will complain, which is a useful check in itself. No new behaviour is introduced, so tests should only confirm that existing results are unchanged. Track logging should still handle a null TrackSet. Picking the audio menu entry should still set SelectedAudioTrackIds[0] to 0 and check the menu item.